On Android, achievements and leaderboards don't work. The lookup tables that map each achievement (Easy, Normal and Hard, each with Complete, Altars and Time) and each leaderboard (Easy, Normal, Hard) to a Google Play Games identifier hold placeholder strings such as "GPGS_ACHIEVEMENT_EASY_COMPLETE_ID" instead of the real IDs from the Play Console. Every unlock and score submission therefore targets an ID that doesn't exist, so players never get achievements or leaderboard entries on Android. The Android mappings should point at the actual Play Games resources so that unlocks and scores register.

Right now, when `Application.platform` is `RuntimePlatform.Android`, the code fills `achievementsList` and `leaderBoardsList`, keyed by `AchievementsName` and `LeaderBoardsName`, with literal strings like "GPGS_ACHIEVEMENT_HARD_TIME_ID" and "GPGS_LEADERBOARD_NORMAL_ID". Those are template names, not real Play Games IDs. Whatever later reads these dictionaries to report progress or post scores passes the literal string on, so Google Play rejects or ignores it. Only the values are wrong. The keys and the dictionary structure are fine.

I don't want to paste raw ID strings inline. The Play Games plugin setup probably produces a constants class from the resource file exported by the Play Console, and referring to those constants keeps a single source of truth that can be regenerated if IDs change. So I'm using the generated `GPServices` class. Its field names follow the console names. The difficulties are called apprentice, warrior and sage there, so Easy maps to `achievement_apprentice__win`, `_altars` and `_time`, Normal to the warrior set, and Hard to the sage set. The leaderboards become `leaderboard_apprentice`, `leaderboard_warrior` and `leaderboard_sage`. The double underscore looks odd but it is part of the generated names, so I'm matching it as is. The mapping is easy to get wrong, for example warrior and sage swapped, so I'm checking each difficulty against its console entry.

Other things need care too. `GPServices` has to exist in the project and be visible from the `Game` namespace, so the generated file and any needed using directive come with this work. Its members must be compile-time string constants or static strings, since the dictionaries hold string values. That still needs a check. The comment below these lines says Play Games has to be initialised and activated before `Social.localUser` refers to a Play Games user. That ordering is unaffected, because filling the dictionaries involves no platform calls. Other platform branches, if any, are outside this change.

For testing, I'd check that on Android each of the nine `AchievementsName` values and three `LeaderBoardsName` values resolves to the matching `GPServices` constant, and that no value still starts with "GPGS_". A manual check on a device signed into Play Games should confirm that one unlock and one score submission show up in the console.